The project does not compile, and the reason is enum members. Code in the player turn setup, the game round logic and several view controllers refers to members of RoundType, PlayerType, TurnType, GameType and LostReason under names that the enums no longer declare, such as PREPARATION_ROUND, USER_PLAYER_TYPE, HUMAN, LOCAL_PLAYER_TYPE, NORMAL_TURN, PHYSICAL_TURN_TYPE, DEFAULT_GAME_TYPE and LOST_REASON_DEFAULT. Every reference should use the names the enums actually declare. Turn start, round counting, ads, objective display and loss popups must then keep behaving as they do now.

In the turn-start method of Player, Reinforcements is reset to zero first, and then the code branches on game.RoundType. The first-round branch checks PREPARATION_ROUND. It shows the objective only in local, objective-type games that have more than one human, and it tests the player against USER_PLAYER_TYPE. The normal-round branch shows an ad to human players when (roundNumber+1) % 3 == 0, and it enters the attack phase only when isAttackTurn is set and TurnType is NORMAL_TURN. Other files refer to the same concepts under still other names, for example PlayerType.HUMAN in one place and LOCAL_PLAYER_TYPE in another. The enums are probably the single source of truth, and these stale spellings no longer match them.

I am mapping each old name onto the member the enums now declare. PREPARATION_ROUND becomes FIRST_REINFORCEMENTS_ROUND. USER_PLAYER_TYPE, HUMAN and LOCAL_PLAYER_TYPE all become HUMAN_PLAYER_TYPE. NORMAL_TURN and PHYSICAL_TURN_TYPE become CLASSIC_TURN_TYPE. DEFAULT_GAME_TYPE becomes STRATEGIC_GAME_TYPE, and LOST_REASON_DEFAULT becomes NO_REASON. I could add aliases to the enums to keep the old spellings, but that would leave two names for one value, and it is exactly that drift that caused this. Renaming at the call sites keeps one vocabulary. The conditions keep their form; only the member names change. Collapsing the three player-type names into one is worth a second look. Each of them appears to mean a human player on this device, but I should confirm that none of them stood for a distinct remote-player value.

The Game round-completion check uses the same CLASSIC_TURN_TYPE, and it has to agree with Player's attack-phase check, or rounds will stop counting. I also drop the unused App42 and wvR usings in SingleCardViewController. A test should pin down several things. Objective-game local matches should show the objective in the first round. The in-game ad should fire on the right rounds. Attack turns in classic turn mode should set phase to ATTACK and advance roundNumber. The human-player loss popup should treat NO_REASON like a kill, and the remote-player one like a disconnect.